In GradeResultScreen, the "C" answer-type branch of the problem-total tally checks NoJudgeFlags but adds the same count whichever way it goes. It reads as if the flag matters when it doesn't, which misleads anyone maintaining the grading totals. It should state the real behaviour plainly, with the output unchanged.

Right now, when answerType is "C", the code tests manager.NoJudgeFlags[questionIndex] and both arms add manager.JudgementResultList[questionIndex][key].Count to problemTotal. The branch does nothing. Its comment already admits that the flagged case counts every result, as Update does. Someone reading it could assume the unflagged path filters something, or could later "fix" one arm and make the screen disagree with Update.

I'll fold the two arms into a single unconditional addition and reword the comment to say that "C" counts every result whether or not NoJudgeFlags is set, matching Update. I'm not adding filtering to the unflagged case, because that would change totals and break parity with Update, which I'd want to confirm still counts this way. The "G" branch and the other types stay as they are. A test should check that "C" totals come out the same for both flag values and match what Update computes.